Printing the notes window (Appunti) on Mono squeezes too many lines onto each page, so lines run off the bottom and are lost. Each page should hold only as many lines as fit in the margins, so every line of a long text reaches the printed output.

The print handler works out LineCount once, as a Static, by dividing e.MarginBounds.Height by LineHeight. LineHeight comes from PrintFont.GetHeight(e.Graphics). MarginBounds is in hundredths of an inch, but under Mono the print Graphics draws in points, 72 to the inch. The font height therefore comes back in points while the margin is in hundredths, and the quotient overstates the real capacity by about 100/72. The page-break test then lets the text go past the bottom margin. I convert the margin height to points by multiplying it by 0.72 before dividing, so 1250 * 0.72 / 15 gives 60. I keep it a plain scaling in the same expression rather than changing the Graphics PageUnit, because that would move every coordinate the loop draws at.

The same formula probably exists in Form1's results printing (LinesPerPage), so it needs the same conversion, and its example comment needs to be redone. A test should print a long text, around 150 lines, from each window to a PDF queue. It should read the pages back and check that every line is present, none cut at a page bottom.